The form can hit a NullReferenceException before any file is loaded. The signal grid highlight compares data_notation with a string, and the new per-DLC grid setup removes rows from byte_list, and both fields start out Nothing. They should start empty, so these paths run cleanly at startup.

Right now data_notation and byte_list are only declared. Until a load assigns them, they stay Nothing. The new Update_DataGridBox compares data_notation with "MN_FLSB". Comparing Nothing with = in VB probably doesn't throw, but any string method called on it elsewhere would. Fill_DataGridView_DLC calls byte_list.RemoveAt for each dropped row. Fill_DataGridView probably fills byte_list, but I still need to check whether it creates a new list or adds to the existing one. If it only adds, the first call finds the field still Nothing.

The simplest guard is to give both fields a value at declaration: an empty string and a New ArrayList. The other choice is a Nothing check at every use site, and those multiply as new helpers arrive. Default values keep the later code free of that clutter. I need to check that nothing tests these fields with "Is Nothing" to mean "not loaded yet", because that meaning goes away. A test should open the form and call Fill_DataGridView_DLC and the grid highlight before any file is loaded, with no exception.